A few methods in the undo/redo utilities assign their result to a local variable only to return it on the next line: both CreateInstance overloads and the method that looks up the current operation stack. This is noise. They should return the value directly, with behaviour unchanged.

Both CreateInstance overloads build a ManagerImplementation, with or without an IUndoRedoUI, and store it in a Manager local before returning it. The stack lookup casts _StackMap[_CurrentHandle] with "as OperationStack" into a local and returns that. None of these locals is used for anything else, so each pair of lines can become a single return statement. This is purely a readability cleanup and no behaviour is meant to change.

The one thing to be careful of is the lookup. The existing comment says a missing key yields null from the Hashtable indexer, and the "as" cast also yields null for a value of the wrong type, so callers must still get null rather than an exception. Returning the cast expression directly keeps that, and the comment stays accurate. The factory return types stay Manager, so the implicit upcast is unchanged. Nothing else should need to change. Any existing tests should pass as they are. If one is added, it should pin down that the lookup returns null for an unknown handle.